Two pathfinding bugs need fixing. First, with diagonal-space checking on, a diagonal step between two impassable squares is not reliably refused. For some directions the search squeezes through the corner instead of going round. Second, a search that has already reached its destination can still be reported as failed because a limit was exceeded, such as fail-after steps, percentage of direct distance, or percentage of map area searched. A path that fits exactly within the configured limits should succeed, and diagonal moves should go round blocked corners in all four directions.

The diagonal-space check looks at the two squares beside the corner a diagonal move would cut. For each direction it builds a start point (tX, tY) and a far point (tWidth, tHeight) from lParentSquare and lSizeNOffset. It wraps the start with ConvertWrapCoordinates and asks WeightAt whether it is 255. The `case 1:` branch currently computes the square at X - 1 on the same row. The `case -1:` branch of `switch (xDifference)` computes the square at the same column one row up (Y - 1). These two bodies are exchanged relative to what each branch should test. So for those directions the check probes the wrong neighbour, and a move between two rock squares can be let through. The `case 1:` branch should get the Y - 1 computation, and the xDifference `case -1:` branch should get the X - 1 one. I am only swapping the bodies. The arithmetic inside each body stays as it is, including the odd pairing where tX is built with Width and tWidth with X. I will leave that form alone.

The limit problem is about ordering inside the main search loop. After `Current = tStartMap.NodeAt(selected.Value)`, the loop runs the FailAfter step check and the other forced-limit checks first. Only then does it test whether the last entry in pathsTried is lDestination and break. pathsTried only gets selected.Value added at the end of an iteration, so the destination is recorded on one pass and noticed on the next. On that next pass, Current is already a node beyond the goal. The limit checks run on it and can set ForcedMaxStepsExceeded or the percentage flags, even though the path was complete. Moving the destination break to just after Current is assigned means a finished search exits before any limit is evaluated.

I could instead adjust each limit comparison by one, but that would move thresholds for searches that really are still running. Fixing the order is the smaller change and leaves the limit meaning intact. The break still requires `NoDestination == false` and a non-empty pathsTried, so searches without a destination behave as before.

For tests, I want a seven-step straight path on open grass from (1,1) to (8,1). With no limits it should succeed, and a FailAfter of 7 should still fail. A FailAfter of 8, a 99 percent distance limit, or an area limit equal to the count actually searched should each give a successful path of 8 nodes. One fewer searched square should set ForcedPercentOfMapAreaSearchedExceeded. For diagonals, I will run a theory over all four (dx, dy) combinations. It paints rock on both orthogonal neighbours and enables DiagonalSpace, then asserts that the found path takes more than two nodes.

The tests rely on painting rectangles from any corner order, and the zone painting loops there step by u and v. Those are being changed alongside this so reversed corners are painted properly. That is covered by its own tests and does not affect the logic in this file.